Anyone can currently call the labels-name grid read action and the labels-name save action directly, even without the LabelsName privilege. Both should refuse users who lack that privilege and show the unauthorized view, the way other protected screens do.

Right now LabelsName_Read builds a LabelsNameRepository and returns the label names, shaped by the grid's DataSourceRequest, as JSON for the Kendo grid. The Save post only checks ModelState before going on. Neither one looks at the user's privileges. So hiding the screen is not enough: a direct request still reads or writes the data. The fix is to put the same guard at the start of both actions: if CommonHelper.CheckAuthorization((int)Models.Base.Privileges.LabelsName) fails, return View(UnAuthorized). I'm using that helper and that view because they are what the code already offers for this.

The failure path returns a view, not JSON. The grid and the save call probably expect JSON, so the client may not show a clean error. Still, this matches the existing pattern. In Save the check must come before validation, so an unauthorized user never gets model errors back. The other actions in the controller probably need the same review. Tests should cover two cases for both actions: a user without the privilege gets the unauthorized view and the repository is never used, and a user with it gets the same behavior as before.